The store's top bar has a book search button, but tapping it goes nowhere. No "BookSearchView" scene is registered with the engine, so loading it by name fails and readers cannot search for titles. The search view should open from the reader's own store. It should show the current page of results on a shelf of nine books, with a neighbouring shelf on each side for the previous and next pages. Each book needs its cover, an info plate and a pick button so it can be added to a collection. The search test suite depends on this scene existing.

Today the scene table registers MainMenu, LoadingView and StoreView. It does not register BookSearchView. The search control, shelf and book components probably already exist or are arriving alongside, but no scene builds the object graph they expect. The tests open the search from "topmenu_book_search" and assert that Application.loadedLevelName is "BookSearchView". They then look up paths like "Bookshelf0/Book3/BookPickButton", "Bookshelf0/Book0/Front" and "Bookshelf2/Book2/BookPickButton". So the names in the hierarchy are part of the contract and have to match exactly.

I'll follow the StoreView pattern: register a builder method by name and use the existing helpers Obj, Solid and Child. The builder makes three shelves named Bookshelf0 to Bookshelf2, placed at x = 0, 2 and -2. Shelf 0 is the current page, the previous page sits at +x and the next at -x, which is what a horizontal swipe-to-turn control can slide between. Each shelf gets nine books, Book0 to Book8, in a 3×3 grid, with columns 0.66 apart and rows 0.9 apart. Book0 sits at the top-left from the camera's view.

Each book gets a BookSearchBook component and a ButtonOnObject. Its Front, Back and InfoPlate children are wired into the component's fields, and the info plate is scaled flat. It also gets a BookPickButton child with its own ButtonOnObject, so tapping a book and tapping its pick button are separate hits, plus an ebookIcon child. The shelf's Books array and the camera's Bookshelves array must be filled in here, since the controllers can't find them reliably by name order themselves.

The camera is tagged MainCamera, placed at z = 3 and turned 180° about y so it faces -z toward the shelves. It carries BookSearchControl, which the tests reach through BookSearchControl.instance. That means exactly one instance must exist in the scene.

The tests should pin down several things: the scene loads by name, a search fills the nine titles on shelf 0, and a swipe moves to page two. The pick button on an owned book should show check_green, and adding a book should open a dialog with the search-add price. The test should also check that Engine.Errors stays empty, which would catch any missing reference in the wiring.